frmInput does not compile. Some of its fields are declared twice across the parts of the partial class. Two WithEvents editor fields are typed too loosely for the event handlers that hook onto them. The form should build again, stay tied to the shared Language, BRAData and BRAPlus objects, and keep receiving their events and the editors' events.

Right now this part of frmInput declares _Language, _BRA and _BRAPlus as plain private fields set to SellaVia.Language.Obj, BRAData.Obj and BRAPlus.Obj. The declarations part declares the same three names as WithEvents fields, with no initializer. VB does not allow one field to be declared in two parts of a partial class, so the form cannot build. I could drop the WithEvents versions, but any Handles clauses on those fields would then break. So I keep the WithEvents declarations, move the .Obj initializers onto them, and delete the plain copies here. That way the fields point at the shared objects from construction, and their handlers are wired at the same moment.

A different problem hits _ViewClickNumEdit and _LineLoadEdit. They are declared WithEvents As Windows.Forms.Control, but the Handles clauses on them probably name events that only the concrete editors raise, and Control does not expose those. I type them as SellaVia.Windows.NumEdit and LineLoad. The comments say they start as Nothing and that handlers follow each reassignment, and both of those still hold. I still need to check every place that assigns these fields, because anything that assigns another control type will no longer compile. A test should build frmInput and confirm that _Language, _BRA and _BRAPlus are set. It should also confirm that an event raised on one of them reaches the form's handler.